The tutorial playthrough test checks that the bot is sunk and the player's ship survives at step 13. It never checks that the sinking is credited to the player as a kill. A regression in kill attribution during the tutorial battle would therefore go unnoticed.

The test pumps the game until step 13 ends, firing whenever the ship is abeam of the enemy. It then asserts that we reach step 14 and that the enemy is dead while the ship is not, and moves on to the reward screen and the tap that ends step 14. Nothing looks at the match statistics. A bot that dies from some other cause, or a kill that never reaches the match tally, would still pass.

I want one more assertion right after the dead/alive check, before the reward flow starts: App.Match.ShipKills must equal 1. Exactly 1 rather than "at least one" pins down that this is the only kill in the tutorial and that it is not double-counted. The counter probably starts at zero for the tutorial match, which I should confirm. No production code needs to change, only the test.